Starting the daily challenge goes wrong at the moment its board begins. The challenge level is not part of the main campaign, yet the game tries to fire the first-time experience for the campaign chunk it belongs to. A level outside the campaign should simply start with no first-time experience.

HandleBoardBeginGame takes GameState.Level, turns it into a campaign index with IndexFromDescription(..., false), and passes that index straight to MainCampaign.GetCampaignForLevelIndex, then calls TriggerFUE. The daily challenge's description is not in the campaign, so the lookup probably returns a negative index. That feeds a bad value into the chunk lookup, which probably fails or picks the wrong chunk. I should confirm that IndexFromDescription really reports a miss as a negative number.

The fix is to compute the index once and call TriggerFUE only when it is zero or greater. I could make GetCampaignForLevelIndex tolerate bad indices, but other callers may rely on its current strictness. Guarding here also states the rule plainly: a level outside the campaign has no FUE. I will update the comment to say so.

A test should begin a board for the daily challenge and check that no FUE fires and nothing throws. It should also check that a campaign level still triggers its chunk's FUE.